The test harness app cannot yet exercise the firmware update flow. I want to be able to start an update from the console with a file path, the way the app's menu does, and to confirm or dismiss the message box that appears by typing "ok". The message box text should be printed when it shows up. Then tests can check that a firmware file reaches the simulated processor and that an unreadable file reports an error and goes back to idle.

Right now App.Main builds the scene with a USB_FTDI object and the dual slider, and the command loop understands only a few commands, with anything else reported as "Unknown command". The frame loop prints CommManager.currentState whenever it changes. Nothing sets up FWBinaryManager, so the update state machine never runs, and a MessageBox has nowhere to come from and no way to be seen or clicked.

I will build a small hierarchy: an inactive "MessageBox" object holding a MessageBox component to act as the prefab, and a "Canvas" with a "FWBinaryManager" child whose messageBoxPrefab points to it. FWBinaryManager probably instantiates the prefab under its canvas, so the parent matters, but I should check that. For "update <path>" I set the static FWBinaryManager.firmwarePath and state = sendUpdateCmd, which copies what the menu does instead of inventing a new entry point. "ok" finds the MessageBox and calls OnLeftButtonClick, and does nothing if no box is shown. Each frame I read the shown box's message and print "MessageBox: ..." only when it changes to a non-null value, tracking it in shownMessage so a box is not printed again every frame.

Scene needs a RunUntil that polls with "wait 1" until the text appears, because the update takes several seconds. The tests should check that the progress percentage shows up, that the processor image matches the file, and that the success message comes before the return to Idle. They should also check that a missing file shows the error and that "ok" leaves FWBinaryManager in idle. After the failure case the processor has to be taken back out of its bootloader.